With Options, MIDI, "Record Program Change Events" turned on, recording a take that contains a program change onto a track that already has notes loses those notes. Only what was just played survives. A take without a program change merges normally, so the loss depends on a setting users would not connect with it. Recording over existing material must keep the track's earlier notes whether or not program changes are captured. The merged track should hold both the old notes and the new ones, and no error dialog should appear.

The merge code defines its event-kind bits in one place: MT_Ctrl through MT_Notes, then MT_Insert, MT_Special, MT_Move and MT_Replace, with MT_Replace at 0x10000. The loss happens only when program changes are recorded, so I suspect a flag collision rather than a fault in the merge logic. The recorder, RecPlay, sets 0x10000 on a take that holds recorded program changes. When that value reaches the merge routine, it reads it as MT_Replace and replaces the track's events with the take's events instead of merging them. That explains why a take without a program change merges correctly.

There are two ways to fix this: change the recorder's bit or move MT_Replace. I'd rather move MT_Replace, to 0x20000. The recorder's value marks recorded program changes and may be checked or stored elsewhere. MT_Replace is a private const inside the merge code, so changing its value only affects how the merge code interprets that bit. The other merge bits in that block, 0x400, 0x800, 0x2000 and 0x8000, do not use 0x20000. I still need to search the project for any literal 0x20000 or any raw 0x10000 that someone passes to the merge entry points expecting replace behaviour. Any such caller would need updating. I'll also add a comment next to the constant saying that 0x10000 belongs to RecPlay, so nobody reuses it.

The test needs to recreate the real path end to end. I'll write a small format-1 MIDI file at 480 ticks per quarter. It has an empty first track and a second track with a single note 64 at tick 0. I'll drive MIDI input from a text file named by MIDIIN_FILE containing a program change (C005), then a note-on and note-off for note 60. I'll activate the track after the hidden first track, set registry bit 197, record from tick 0 until the clock passes 960 ticks, and then stop. The loop is capped at 300 iterations, so a stalled clock cannot hang the test.

The test should check that the note-ons on the track, read in order, are exactly 64 then 60. That proves the old note survived and the new one arrived. A timer will close any modal form and record its text, and the test asserts that nothing was captured, so a dialog cannot hide the failure. The finally block has to restore bit 197 to its previous state, clear MIDIIN_FILE and reset the modified flag, so that later tests are not affected.